When the Facebook share dialog at the end of a level returns an error instead of a normal reply, the score menu's callback crashes. An error reply should be handled like a cancel: a warning is logged and nothing counts as shared.

In EndLevelScoreMenu the callback runs Json.Deserialize on result.Text and casts the result with "as Dictionary<string, object>". The existing comment already says the problem: when the reply is not a JSON object, such as an error string, the cast gives null, and the TryGetValue("cancelled") call that follows throws a NullReferenceException. The simplest fix is to treat a null responseObject the same as the "cancelled" branch. Both mean the share did not happen, so they take the same path and log the same "Request cancelled" warning. A separate error branch would only repeat that branch, so I don't add one. I update the comments to match.

The same pattern, the cast followed by an unguarded TryGetValue, appears in InviteFriendsMenu and MessagePrefabScript. Those callbacks need the identical guard, and other callbacks that use this pattern should probably be checked too. A test should send a non-JSON reply text and a JSON array, and expect the warning with no exception and nothing recorded as shared. It should also confirm that a real success reply still goes down the else path.